The continue-game dialog carries some small code smells that make it harder to read and produce compiler noise. There is an unused local that reads the coin count and is never used. There is a one-letter parameter name on the method that ends the dialog. There is a redundant cast after instantiating the shop popup. Clean these up without changing behaviour, in line with similar tidy-ups elsewhere in the project.

In ContinueGameDlg, UpdateCoinBtn reads GameData.Instance.CoinCount into curCoin but only ever uses ContinuePrice to set txtCoinBtn, so the local is dead and probably triggers an unused-variable warning. I'll drop it. That read is a plain property access, so removing it should have no side effect, though I still want to confirm the getter does nothing extra. EndDlg takes a bool named v that is passed straight to onSelectContinue. Renaming it continueGame says what the flag means, and it matches the ReportProgress rename from v to progress. The once-per-showing guard on isActiveAndEnabled stays exactly as it is. In the shop-popup branch, the generic Instantiate overload already returns GameObject when given a GameObject, so the trailing "as GameObject" is redundant and I'll remove it.

Nothing here changes behaviour, so no new test is strictly needed. A quick check should confirm two things. The coin button still shows "x" plus the price. Continue still fires onSelectContinue once with the right value, and the shop popup still opens when CoinCount is below price.